Form1's tests don't cover the printer ping menu item, and under xunit on Mono the program's settings don't pick up the test project's configuration. The tests should run against the test config, and the printer ping should be pinned to reply successfully from the printer's address.

Today the Form1Tests constructor just shows the window. Mono's settings provider reads the entry assembly's config, and xunit's test domain has no entry assembly. So MySettings probably keeps its compiled defaults instead of the values in this test project's config. Anything that depends on a configured address, like the printer ping, can't be trusted in tests until that's fixed. A shared helper in the UI test module copies each applicationSettings entry into MySettings.Default. I'll call it first in the constructor, before the window is shown, so any load-time work sees the test values. This keeps the program code untouched and mirrors what the new AVImark tests do.

With the config in place, I'll add a fact that clicks Printer192168280ToolStripMenuItem and checks that the message box text is "Ping reply: Success!". The menu item's name is an odd form that reads like an address, and it's unclear whether the handler pings that address or the configured one. That needs a look, since the test's meaning depends on it. This pins both the handler's message format and a successful reply, so the test environment needs a reachable host at that address.